When a network zone number is typed into the NetworkZone column of the zone grid and the configuration is saved, the change does not last. After the panel is reopened, the grid shows the old number from the network zone map again. Clearing a number to 0 does not last either. A typed number should be kept across reopening, and a number already mapped to another zone should be refused with a warning. Separately, the warning that blocks deleting a network zone that is "in use" should depend on whether devices on the panel are actually assigned to that network zone.

Today `SaveZoneConfig` opens a transaction and calls `zone.SaveZone` for every zone. It writes tblNtwZoneMap only when the panel's map is flagged as changed. A value typed into a zone's `NetworkZone` never reaches `panel.NtwZoneMap`. So on reopen, when the map is read again, the old mapping wins and the edit is lost. The grid and the map are two copies of the same fact, and the map is the one that gets reloaded.

I want to move the typed value onto the map inside the save, just before each zone is stored, so both end up in the same transaction. The other option is to update the map from the property setter while the user types. That would change the map on half-finished or abandoned edits, so I prefer the save. For each network zone I look up the map entry at its `ZoneNumber`. `TryGetValue` leaves 0 when there is none, so an unmapped zone still at 0 is left alone, and so is any zone whose value matches the map. If the new number already sits in the map as a value (its index differs from this zone's, since an equal entry would already have matched), I show `msgAlreadyConfigured` and return false. The short-circuit then skips `SaveZone` for that zone, and the save reports failure. Otherwise I remove the zone's old entry, call `SetMapPosition`, and set `ZoneMapHasChanged` so the later map write runs. I still need to check that `SetMapPosition` does nothing useful with 0, so that a cleared zone ends up off the map.

The delete check currently asks whether the `NetworkZone` object has any `NtwZoneReferences`. That probably does not reflect which devices carry the number. I'll count rows in tblDevices for `PanelID` and `NetworkZoneNum` instead. I need to confirm that the provider returns an `int` from `COUNT(*)` before casting the result.

The test should start with a map of zone 2 to 7 on a panel with network zones enabled. It clears zone index 1 to 0, saves, reloads the map with `LoadNtwZoneMap`, and then asserts that a fresh view model shows 0 for all four zones. Saving a non-zero number goes through a lookup that shows a WPF warning, so under Mono only the cleared case can be tested.